Confirming a Template, Project or CurrentTransducer change crashes with a null reference when no measurement machine is present. Other confirmation cases already return false in that situation. These cases should also return false instead of throwing, so confirmation behaves consistently.

In the switch over ConfirmedChange, the Template and Project cases call measurementMachine.ConfirmChange(change) directly. A comment even notes that, unlike the cases below, they skip the null check. CurrentTransducer does the same. When measurementMachine is null, these paths throw a NullReferenceException instead of reporting failure. The other cases already guard and return false. I'll add the same early-return guard before each ConfirmChange call, and I'll rewrite the stale comment so it describes the new behavior.

I'm keeping the guard local to each case rather than hoisting one check above the switch. Some cases below may not need the machine, and a blanket check would change their results. Tests should pin down that Template, Project and CurrentTransducer return false with a null machine and don't throw. They should also check that behavior is unchanged when a machine is present, including the rtMaxInputLevel and rtInputTransducer follow-up branches.